The reports screens have several small things that read wrong. In Custom items, an "other" item sold with a bill discount should show its gross before the discount, the discount as a negative amount, and its net after it. The export dialog should say how many rows it saves, mention the audit log, and give each columns choice a hint saying what it exports. What you owe should name its zero-day ageing column "Not yet due" and write its footer in words. The More filters badge should count only filters that are actually set, not filter buttons that overflow the bar.

The clearest fault is the More filters badge. `ReportPageViewModel` sets `MoreCount` to `Math.Max(0, buttons.Count - Math.Min(3, buttons.Count))`, so it counts the buttons past the first three. A report with five filter buttons shows a badge of 2 when nothing is set. The badge then reads as "two filters are on" when every filter is at Any. I'll set it from `filters.ActiveCount`. One option is to count only the set filters that sit behind the button. I'd rather count every set filter, whether its button is inline or hidden, so the number agrees with the chips. With nothing set it reads zero and the badge says nothing. The `BarMoreFiltersNamed` text changes to match, as "More filters, {count} set".

In What you owe, `SupplierReportRunner` adds a money column for each ageing band using `band.Label` as the heading. The band that ends at day 0 has no useful name for a shop owner. I'll key this on `band.ToDaysInclusive == 0` and use the localised "reports.suppliers.column.not-yet-due" text. I won't match on the label string, because that breaks as soon as the label changes or is translated. The footer should read "Total of N suppliers". I still need to check where that totals text is built, since a fresh shop with zero suppliers has to produce "Total of 0 suppliers" and not a blank or a bare number.

The export dialog's strings describe an older columns toggle: "all of them", "the whole row", and "Recorded in the report". I'll rewrite them. The hints become "The columns as they are on screen" and "Every column the report has". The recorded line becomes "Each export is noted in the audit log." The detail notes become "Saves the {count} rows shown." when every row is on screen, and "Saves the whole report, not only the {count} rows shown." when the screen holds only part of the report. The view model probably has to build `Notice` from the row count and the recorded line. `ColumnsHint` has to follow `SelectedColumns`.

The Custom items case is a sale of an other item at 340 with 41 taken off as a bill discount. The report should give Gross 340, Discounts -41 and Net 299. The fix for that probably lives in the sales report runner or in how other items are written at sale time. I need to trace where gross and net come from for other items and make gross the pre-discount amount.

The tests should pin each of these. For Custom items, I'll drive a real sale through the shell. That means opening the other-item prompt with Ctrl+I, entering the name and price, applying a 41 invoice discount, and taking payment. Then I'll open "rpt-sal-020" and assert that the single row's cells 6, 7 and 9 read 340, -41 and 299. For export, I'll open the financial report's dialog. It should check the notice against the sheet's body count, the shown-columns hint, and the hint after switching to the second choice. For What you owe, the test checks that heading 1 is "Not yet due" and that the first totals cell reads "Total of 0 suppliers".

For the badge, the sales report has more than three filter buttons. The test first asserts `MoreCount` is 0. It then sets the last filter that has a non-empty choice, applies it, and waits for `MoreCount` to reach 1. The old formula could never produce 0 there, so this test also guards against the overflow count coming back.